The portal transaction code still imports the old OBROTOR and QUAVOLIX.Datasets.Standard namespaces. The business-layer and dataset types it relies on, clsBLLMessage among them, now belong in CALDATIX and BELNETIX. The file needs to follow that move so it keeps building against the reorganised assemblies.

This file saves rows to tblPortalTransaction through dstPortalTransaction. It imports OBROTOR and QUAVOLIX.Datasets.Standard, and it builds its message list with the fully qualified OBROTOR.clsBLLMessage. The project is moving its business-layer classes into CALDATIX and its datasets into BELNETIX, so these references need to point at the new homes. Other files are already switching their usings over, and new classes such as clsPortalPayNI are going straight into CALDATIX with `using BELNETIX`.

I'll swap the two usings and change the explicit OBROTOR.clsBLLMessage qualifications to CALDATIX. I'm keeping the names fully qualified rather than dropping the prefix, because the full name makes it clear which message type is meant. I still need to check that dstPortalTransaction actually resolves from BELNETIX. I also need to confirm nothing else in this file depends on other OBROTOR types. In another file, OBROTOR.Classes.WebAPI namespaces stay in use, so that namespace hasn't gone completely. There's no behaviour change here, so the real test is that the project compiles and an existing save still writes the transaction row with the expected messages.